The sound settings view models and several Android views no longer build. They still use member names that the shared enums do not have. The stereo pair screen, for example, sets slot availability to NoneSelected and Selectable, but SoundspaceChannelAvailability now offers Default, Selected, Available and Unavailable. I want this code to compile against the enums as they are now, and I want the stereo pair slots to behave exactly as before: empty slots in their neutral state, filled or highlighted slots marked as selected. Until it builds, nothing in the sound setup screens can ship.

The stereo pair view model keeps two slots, LeftSlot and RightSlot, and a SoundspaceChannelAvailability value for each. Today those values are only ever NoneSelected or Selectable. Both fields start as NoneSelected. Dropping a candidate leaves an empty slot at NoneSelected. OnShowAsSelectable marks the chosen side Selectable. After a selected device is dragged, a filled slot goes to Selectable and an empty one to NoneSelected. Removing a device resets its side to NoneSelected. Switching channels resets only the source side to NoneSelected, even when the swap moves a device into it.

The problem is that the enum no longer has those members, so every one of these assignments fails to compile. The same thing shows up in the neighbouring view models, which use OnlyCentreAvailable, NoChannelsAvailable and SoundspaceChannelType.Centre, and in the Android views, which use SettingsItemType.Speaker, FtuActionType.Selectable, FtuInputType.Private and FtuInputType.Email. The enums now name these Center, Default, Primary, Secure and EmailAddress, and the availability enum offers Default, Selected, Available and Unavailable.

For this file the mapping is one to one. NoneSelected is the neutral state of an empty slot, which is Default. Selectable is the highlighted state of a slot holding a device, or one offered during a drag, which is Selected. I use the new names at each call site rather than putting the old names back into the enum as aliases. The enum is shared, and aliases would leave two names for one state that the views bind to. The grouped-devices view model is the one place where the mapping is not one to one. OnlyCentreAvailable has no single counterpart, so there I set all channels to Unavailable and then set CentreChannelAvailability to Available, which gives the same visible result.

I keep the behaviour exactly as it is. The asymmetric reset in the switch path stays asymmetric: only the side the swap started from goes back to Default, even when a device lands in it. I also leave the conditions on LeftSlot and RightSlot being null untouched. The comment above the selected-device drag handling still describes the states by their old names. It reads fine as a description of the mapping, but updating it to say Default and Selected would be kinder to the next reader.

Beyond this file, the other sound settings view model, the sound settings list view and the FTU view need the same renames so that the solution builds as a whole. The FTU view's button resource choice should keep the dark layout for what used to be Selectable, which is now Primary. The password and email input handling should key off Secure and EmailAddress. Any XAML or AXML converters that switch on the availability values probably need a check too, because a converter that matches on the string "Selectable" would silently stop matching.

A test should pin down the slot states of the stereo pair model. Both slots start as Default. After OnShowAsSelectable for Left, only the left slot is Selected. After a selected-device drag with one slot filled, the filled slot is Selected and the empty one is Default. Removing a device returns its side to Default. After a switch, the source side is Default. For the grouped model, a test should confirm that a non-dragged group ends with its left and right channels Unavailable and its centre Available.